In the till app, the signed-in user goes from the home page to Settings and picks Company. The company settings screen should open. Instead the Blazor view opens at its generic start page. The Back button on that screen calls the view's close, as the company store does. Because the menu item is a root shell item, Back has nothing to pop and does not return to Settings. Company should open its own screen, and Back should lead to Settings. An end-to-end test should cover this through the real program start, sign-in and first sync.

The shell opens a menu item with `GoToAsync("//" + routeRegister)` and passes no parameters. Every flyout item that hosts the Blazor view therefore lands on the view's default start page. The navigation service's `GoBackAsync` is just `NavigateToAsync("..")`. That works for pushed pages. A menu item's page is the root of its own shell item, so ".." has nothing to pop, and the Back that the company store triggers through `CloseView` goes nowhere useful. Two things are missing: a way to tell the view which screen to open, and a memory of where a root page was opened from.

For the first, I will keep a small map in `AppShell` from menu item route to till screen address. It holds `StoreCompany.Url` for MnuItemCompany and `Rooms.Url` for MnuItemRooms. I will route menu navigation through `INavigationService` with a Navigate command and a `navigateUrl` parameter. The Blazor page probably already handles that pair for other navigations; I still need to check that it builds its `StartPath` from it. Routes not in the map keep passing no parameters and still open the start page.

For Back, I will not teach each screen where it came from. The shell will record the previous location whenever `Navigated` fires with `ShellItemChanged`. A `BackRoute` property returns ".." when the navigation stack holds more than one page or nothing was recorded, and the recorded location otherwise. `GoBackAsync` then sets the parameters and goes to `BackRoute` on the main thread. This keeps pushed-page behaviour as it was. It is also why I do not simply hard-code a "//SetupHomePage" return: the same menu item could be opened from other places. One edge case is when the shell is not an `AppShell`; it falls back to "..". Another is `_openedFrom` being null on the very first item; it also falls back to "..".

The test has to run the real program, not just the services. The existing start test spins up `Program.Main` on its own thread with a temp data directory set through the headless platform variable. I will lift that start and the teardown (wait for the XAML application, `Exit`, join, clear the variable) into helpers so both tests share them. The new test also needs a backend. `CloudAppHost.StartAsync` currently builds the seeded cloud backend and starts the services in one go, so I will split out a `StartBackendAsync(root)` that returns the web application and its URL. The test can then point the program at it through `ARTEMIS_BackendUrl` and store the app data under the root's "app" folder.

The test waits for the sign-in page and then for `VisibleAddChoice` before filling in the form, since a first start sets the form up during navigation. It fills in name, login and password from the host constants, calls `LoginUser`, and waits until `Settings.ServicesIsInited` is true and the home page is current again after the first sync. It then runs `NavSetupCommand` and `NavCompanyCommand`.

The test pins down two things. First, the current page is a `BlazorViewPage` whose "browser" `StartPath` begins with the company URL followed by "?". Second, `CloseView` on the browser page service's model brings the shell back to location "//SetupHomePage" showing `SetupHomePage`. Cleanup stops the program, clears the backend variable, stops and disposes the backend, and deletes the root. The delete ignores an `IOException` in case files are still locked.